Under Mono, a process that uses GdtPart can abort at exit. This happens when a part with features in it is left to its finalizer. Parts made inside the library should be closed deterministically, and parts whose collections were handed on should be left alone. Two cases need this: the temporary part used when reading XML, and the rollback snapshot once it is committed or rolled back.

When the part reads from XML, it deserializes into a temporary `doc` part and takes over that part's collections, including `_blockTolerances = doc.BlockTolerances`. The `doc` object is still finalizable, and its finalizer probably closes those same collections, which now belong to `this`. I can't close `doc`, because that would empty what was just adopted. Suppressing its finalizer with `GC.SuppressFinalize(doc)` is the right choice. The commit path and the rollback path both drop `_rollBackPart` by setting it to null, so the clone is left to the finalizer. Under Mono, the last COM release then runs on the finalizer thread and aborts the runtime at exit.

The fix is to call `_rollBackPart.Close()` before clearing the field in both paths. This matches how CompareTo closes its clones. On rollback, `CopyTo(_rollBackPart, this)` runs first. I still need to check that Close on the source doesn't disturb objects that CopyTo shared with `this`. Tests should read a part back from XML and check that it stays intact and usable. They should also run a commit and a rollback and check that the process exits cleanly under Mono.